In battle, the guide hand for the spike trap on the right (third wave) and the hand on the bomb item (first wave) pause the game. The player cannot use the trap or bomb the hint points at. The hand should appear without pausing, so the player can act on it.

Right now both hints call Global.Instance.ShowGuideHand with only a position. That form pauses the game, as the other guide steps expect, for example the turn-right prompt. For these two hints that is wrong. The wave-3 branch shows guide text 26 and the hand on the Peg card in RightPackages, then calls GuideSys.Instance.FinishOneStep and schedules GuideSpecialFunction after 4 s. The UseItem branch points at ItemElements[i].CurrentItem_ and schedules it after 6 s. While the game is paused the player can only back out through the pause panel, so the hint cannot be followed.

ShowGuideHand takes a second argument, and I'll pass false at both calls, which I believe means "don't pause". The guide text at wave 3 already uses false for its own flag, so the two will match. I don't want to add tap handling on the hand or unpause somewhere else; that would spread the fix around for no gain. Guides that should still pause keep the one-argument call.

The tutorial tests need to follow this. While the hand is up, Paused should be false. Clicking the bomb item should use one item, and clicking the right Peg card should build exactly one spike trap. The hand should stay until its timer ends, then go away. Any shared helper that asserts Paused for every guide hand needs a look too.